Edits in the resource grid are saved to the wrong place when the user changes the class key or culture dropdown after searching but before editing. The cell edit and the delete-key button both read the current selections instead of the ones the rows came from. Edits and deletes should always go to the class key and culture the grid's rows were searched in, so users can't silently overwrite the wrong translation.

Right now the cell-edit handler takes the class key from ResourceClassKeySelected.ClassKeyName. For a non-default culture it passes ResourceCulturesSelected to ResourceService.Translate, and the comment says this is read again at save time. The delete-key path also reads ResourceClassKeySelected. Worse, _isSearchUsingDefaultCulture is flipped by the culture-selection handler, not only by the search. So picking en-US after a fr-FR search makes an edit call ModifyDefaultCulture and overwrite the default text with a French string. The grid's rows and the saved target fall out of sync because the target is derived from live UI state. I'll record the class key name and culture at search time, next to where _isSearchUsingDefaultCulture is already set. Editing and deleting will use those recorded values. The selection handler keeps only its visual role: the red label and AllowUserToDeleteRows. It must no longer touch the flag.

For tests I'll search fr-FR, then set comboBoxClassKey to index 0 and select en-US, then type a French value. The French row "Open" must get it, and the default en-US value "Open the saved file" must stay unchanged. I'll add a matching deletion test: select a row, change the class key combo, then press buttonDeleteResKey. The expected message "Resource key [Save] for class [Strings] was removed." names the searched class, not the newly selected one.